The remoting proxy classes in Autodesk.Max.Remoting, such as RInterface_ID, RInterval, RShapeSSel and RShapePSel, are full of casts that do nothing. They cast to IImplementable to reach Implementation, even though the wrapped interfaces already expose that member. They also cast values to the type they already have. This makes the proxies hard to read and review, and it hides which casts actually matter. I'd like these proxies tidied so that only the necessary casts remain. Behaviour must not change: arguments are still unwrapped before they reach the wrapped object, results are still rewrapped, and null handling is kept.

RInterface_ID holds its wrapped object in a field already typed IInterface_ID. Even so, the Impl property casts that field to IInterface_ID again. The Implementation property casts the field to IImplementable before reading Implementation. Equals(IInterface_ID other) casts other to IImplementable as well. Every method that takes another identifier (OperatorEquals, OperatorNotEquals, Assign, LessThan) unwraps its argument with an "as IImplementable" cast followed by .Implementation. Assign also casts its result __r back to IInterface_ID when it builds the new RInterface_ID, even though __r is already declared as IInterface_ID.

The unwrapping is the part that matters. The comment on OperatorEquals says that handing the proxy itself to the wrapped object would be wrong, so every argument has to reach Impl as its underlying implementation. Implementation is apparently available directly on IInterface_ID, probably because the interface inherits IImplementable. If so, the detour through IImplementable is noise. The same holds for IInterval, IShapeSSel, IShapePSel and IBitArray in the sibling proxies. The compiler will confirm this: if any of these interfaces did not expose Implementation, the direct access would fail to build.

The casts I keep are the outer ones, such as (IInterface_ID)iid.Implementation. Implementation returns object, so that downcast is real and is where a wrong implementation type would surface. I also keep the InvokeRequired branches exactly as they are. The casts on Invoke's object result are still needed there. In the files written in the longer style, the (Delegate) casts on handler constructors, the (object) casts inside the argument arrays, and the typed (IShapeSSel) null are all redundant, so they go too. Switching from "as" to a direct member access could in theory change a NullReferenceException into something else. But the argument's static type already guarantees the member exists, and the null checks in front of every unwrap stay in place. So null still becomes null and never reaches the member access.

Equals is worth a second look. Before, a non-implementable other would have thrown InvalidCastException. Now the call is statically typed, so it cannot fail that way. A null other still returns false before Implementation is touched. Assign still returns null for a null result, and otherwise still wraps the result with this proxy's __Sync, so callers never hold the raw identifier.

The same cleanup applies to RInterval's Impl, Implementation, Equals, OperatorEquals, OperatorNotEquals, InInterval and IsSubset. It also applies to RShapeSSel and RShapePSel, including their Sel setters and the Assign, OperatorEquals, Insert and Delete paths. The other proxies in the namespace probably follow the same pattern and need the same treatment. It is simplest to do them all in one pass so the style stays consistent. Each file needs a rebuild to show that the interfaces really expose Implementation.

Tests should pin down behaviour that must not move. OperatorEquals, OperatorNotEquals and LessThan should pass the wrapped object, not the proxy, to Impl, and should pass null through as null. Assign should return null for a null result, and otherwise a new RInterface_ID whose Implementation is the returned object's Implementation. Equals(null) should be false. Two proxies around the same implementation should compare equal. It would also help to run each call once from a thread where InvokeRequired is true, so the Invoke path and its result casts are covered as well.